The COM event-provider classes wrap the connection point that FindConnectionPoint hands back in a redundant cast to IConnectionPoint, even though its out parameter already has that type. The noise is repeated across many providers and hides what the code does. The assignment should read plainly.

In this provider's Init, FindConnectionPoint on m_ConnectionPointContainer fills tmp_ConnectionPoint through an out parameter declared as IConnectionPoint. The result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. Casting a value to the type it already has does nothing, so I am removing the cast and assigning tmp_ConnectionPoint directly. Other generated providers spell the cast either as the short IConnectionPoint or as the full System.Runtime.InteropServices.ComTypes name, and some use locals called pCP, pCPOut or connectionPoint. I plan to make the same edit in all of them so they stay uniform. Files that import a different IConnectionPoint still need a look, so that the declared local and the field really agree.

Behaviour should not change. The guid, the lookup and the ArrayList setup all stay as they are, and so does the null state of m_ConnectionPoint if the lookup throws. A test only needs to confirm that the project still builds and that adding an event handler still reaches Advise.